The smooth-movement test runs two coroutines at once, world-space `transformExt.Mover` and `transformExt.MoverLocal`, and asserts on both. A failure does not say which one broke. The test should cover only world-space `Mover`, checking that it is partway along at half its duration.

Today `MovimentosSuavesAndamTambemAFracao` creates two objects, A and B, and borrows the `Menu` component as the coroutine host. It starts `Mover` on A toward (0.9, 0, 0) and `MoverLocal` on B toward (0, 1.5, 0), both over 0.5 seconds. It then waits 0.25 and checks that A's x is within 0.35–0.55 and B's local y is within 0.6–0.9. Bundling both checks makes the test depend on two helpers, so a failure is ambiguous. I want it to cover only `Mover`, keeping its one range check around the 0.45 midpoint.

I'll drop B and the `MoverLocal` call, start the coroutine straight from the `Menu` component without the `dono` local, and rename the test to the singular `MovimentoSuaveAndaTambemAFracao`. I still need to check whether `MoverLocal` is covered anywhere else, and keep or add such a test if it is still used. The test should pin down that at half the duration `Mover` has neither snapped to the target nor stayed at the start. The range stays wide enough to absorb frame timing.